The MedicUPUJobTests fixture reuses the PreuzetiUputi and PreuzetiObrisaniUputi folders under the test bin directory. Files left there by an earlier test run or test case stay in place and can change later results. Each test should start with both folders empty.

The constructor points Environment.CurrentDirectory at Bin, because the INI's PreuzetiUputiPath and PreuzetiObrisaniUputiPath are relative to the service folder. It then calls Directory.CreateDirectory for both folders. CreateDirectory does nothing to a folder that already exists, so anything the job wrote into those folders earlier is still there. The database side is already reset with DELETE statements on the 99000% EksIDs and the other test rows. The file system is not reset, so a test that counts or reads the downloaded files can pick up leftovers.

I'll loop over the two folder names. If a folder exists I delete it recursively, then create it again. Deleting the whole folder is simpler than enumerating and deleting its files, and it also handles subfolders. The Exists check avoids an exception on a first, clean run. A test should pin down that a file placed in either folder beforehand is gone once the fixture is constructed.